The code that writes bridge vehicles and moving load patterns into the CSI model is very hard to follow. The version lookup, the table classes, and the calls that read a table, fill it and write it back all have short names like czv, nf, ng, gkw, gmy and gli that say nothing about what they do. The comments have to explain every step. I want these calls and types to read as what they are (reading the CSI version, loading an existing table, pushing records, writing the table) so the bake path can be maintained and reviewed. What gets written must not change.

Today the BakeFactory constructor gets the model version through StructureAnalysisModel.czv and keeps the name in versionName. If the version is below 23 it returns early, so existingNames stays empty. Later the vehicle step builds an nf and an ng on the SapModel. For each one it checks whether existingNames contains its gju, and if so calls gkw. Then it hands over the vehicles with gmy or gna and finishes with gli(true). The moving-load step builds nb, nd and ne, calls gkw on each without a check, fills each from the same list of moving patterns through gms, gmu and gmw, then calls gli(false), gli(false) and gli(true) in that order. The only way to see any of this is through the comments.

The problem is only about meaning. From the names alone I can't tell what gju, gkw or gli are. The surrounding code (EditableTable and the hinge and layout-line code) is moving to a shared base that exposes mSheetName, mSAPModelDelegate and mIndex. So I'll put this file on the same vocabulary. The classes become CSBridgeVehicles, CSBridgeVehicleLoads, CSBridgeMovingLoadPatterns, CSBridgeBridgeMotionTrains and CSBridgeMovingLoadAssignments. gju becomes mSheetName, gkw becomes LoadTable, gli becomes WriteTable. The fill methods become overloads of push. The version helper becomes getCSIVersion. These types live under ZenviNia.Structure.CSIBridge, so the file needs that using directive. I'll rewrite the comments to name LoadTable and WriteTable instead of the old short names.

I'm keeping the structure exactly as it is. I considered folding the three moving-load tables into a loop or a helper. I decided against it. The order matters: all three are loaded and filled first, then written, and only the last write passes true. A helper would hide that order, and this task is meant to change nothing in behaviour. For the same reason I'm leaving the local names moving, offset, axles, areaLoads and ll alone. Some of them don't match their new types well, but renaming them is a separate cleanup.

There are several edge cases I need to keep. The vehicle tables must still only be loaded when their sheet name is in existingNames. That set stays empty below version 23, so an older model never loads those tables. The three moving-pattern tables must still be loaded without that check. The whole block must still run only when movings.Count is above zero. Since push is now overloaded for vehicles and for moving patterns, I need to confirm that each call picks the overload I expect and not some other one through an implicit conversion.

Outside this file, every caller of czv has to move to getCSIVersion. Any other use of the old table classes or their members has to be updated with them. That probably goes through the shared base that EditableTable now inherits. A test should build a model at version 22 and one at 23 or above, and confirm which tables get a LoadTable call. It should also confirm that the moving-load tables are written in the order false, false, true, and that the rows written match what was written before the rename.